Three figures in the DPC2 screens and exports are wrong.

- **Data logger duration.** The logger list and the logger export show a file's test duration with whole days dropped. A 25‑hour run reads as 01:00:00, and it should read 25:00:00.
- **Limit switch certificate.** The deadband and the repeatability figures sit under each other's captions. The deadband also carries a "%" sign, although it is a pressure difference.
- **Volume totalizer certificate.** Every repeat's error is worked out from the first point's input instead of that repeat's own input.

These are calibration records that customers rely on, so each figure must match its caption and its measurement.

The logger duration is built today with TimeSpan.FromSeconds(...).ToString(@"hh\:mm\:ss"). The comment beside it admits that the hh specifier wraps at 24, so 90000 s shows as 01:00:00. The same expression appears in two places, the list refresh and the export, and both need the same fix. I'll route both through SecondToHMS. I still need to confirm that it renders total hours rather than hours of the day. Keeping the existing try/catch means a TotalSeconds string that does not parse still leaves "---" in place.

In the limit switch export, the comment says the figures are deliberately swapped against their captions. Column 7 gets RepeatError and column 8 gets Deadband, with " %" appended to both. That is simply wrong rather than a convention worth keeping. I'll put Deadband under column 7 with F4 and no percent sign, since it is a gap between trip and reset pressures. RepeatError goes under column 8 with its percent. SetpointError and DeadbandError stay where they are.

In the totalizer loop, CalculateError_VolumeTotalizers is passed ResultPoints[0].InputValue for every r, paired with ResultPoints[r].OutputValue. It should use ResultPoints[r].InputValue. For repeat 0 the result is unchanged; only later repeats whose input differs from the first were wrong.

For tests, the existing export test uses the default dpc2 fake, which probably has no limit switch or totalizer task. I'll start it with "more_tasks=1" and fetch the headers with GetAllTaskHeader(0, 5), taking tasks[3] for the limit switch and tasks[4] for the totalizer.

- **Limit switch.** The fake trips at 502–504 kPa and resets at 494–496. The certificate rows 12 and 13 should read caption and value in cells 3 and 4 as Deadband / 8.0000 and Repeatability / 0.2000 %. That pins both the order and the missing percent sign.
- **Totalizer.** With K 10, the second repeat's input of 100 and output of 998 give 998 − 10 × 100 = −2. So CalData row 41, cell 3 should be "-2.0000", a value that only comes out when the repeat's own input is used.
- **Logger.** A console started with "logger_samples=90001" should give a 90000 s run. The duration column (index 5 of the first lstLoggingList item after RefreshLogger) should read "25:00:00".

The existing assertions on the first gauge task certificate must keep passing with the extra tasks present. I should check that adding tasks does not shift which task they pick up.